BrowserMainView still expects the main window view model from the old Alletix.Launcher.ViewModels namespace, but view models are moving to Gml.Launcher.ViewModels. It also loads its own markup by hand. It should build against the moved view model and still load its markup.

Right now BrowserMainView is a plain class deriving from ReactiveUserControl of Alletix.Launcher.ViewModels.MainWindowViewModel. It has a hand-written InitializeComponent(bool loadXaml) that calls AvaloniaXamlLoader.Load(this), and the constructor calls it with true. Other views are being pointed at Gml.Launcher.ViewModels, and new view models such as the splash one are declared there. So this view's generic argument probably names a type that is about to move, and it has to follow.

I'd rather mark the class partial and let Avalonia's XAML source generator supply InitializeComponent than keep the manual loader. Once the class is partial, the generator probably emits its own InitializeComponent(bool), so the hand-written one has to go to avoid a duplicate member. The constructor call stays as it is. I still need to check that the paired markup's x:Class matches this namespace and that any x:DataType now points at the Gml view model. A test should construct the view, confirm its content is not empty, and confirm it accepts the moved view model as its ViewModel.